The views code that finds the wrapper for the current item has to move onto the interface-based wrapper types that the rest of the add-in is switching to. Today it imports the concrete Wrappers namespace and returns whatever `GetWrapperForItem` hands back. It should return the item-wrapper interface, so callers depend on the contract and not on concrete classes.

At present this view code checks two places for the current item. It uses the selected item's `Resource` when it is non-null. It then falls back to `explorer.ActiveInlineResponse`, but only when `OutlookFeatures.SupportsInlineRepsonse()` is true and an inline response exists. In both cases it returns `OperationalMode.GetWrapperForItem(...)` directly and relies on the `Obrabex.Sdx.Office.Outlook.Wrappers` import. Other files are moving to `Wrappers.Interfaces` and to types like `ISdxWrapper`, `ISdxItemWrapperAbstraction` and `ISdxAttachmentWrapper`. This file needs to follow. I am switching the import to `Wrappers.Interfaces` and converting each result with `.As<ISdxItemWrapper>()`.

I prefer the `As<T>` conversion to a plain C# cast. The wrapper lookup probably returns a broader wrapper type, and `As` looks like the project's own way to narrow it. I still need to confirm whether it returns null or throws when the wrapper is not an item wrapper. The null checks before the lookup do not change.

A test should show that both the selection path and the inline-response path return an `ISdxItemWrapper`. It should also show that nothing changes when inline responses are unsupported. Any callers of this method that still expect the concrete type need a look.